The pollutant editor calls helpers on the main form through opaque names: smethod_37, method_6 and method_255 on the GIS table. Nobody reading it can tell these apply the button theme, reach the realtime run manager, or drop a layer's saved view state. The same helpers are used across many other editor forms. They should have descriptive names everywhere, with no change in behaviour.

Right now the pollutant form's constructor calls FormMain.smethod_37(this), which probably applies the button theme. After pollutants are saved, the form loops over AppConstants.ObjectTypeNames and calls GIStable.method_255 on each name before it fetches and refreshes that layer. Its add handler refuses to add when formMain.method_6().method_0() or method_1() is true, and calls method_40 instead. Judging by how these are used, the names map to applying the button theme, getting the realtime run manager, and removing view state. That is what I'll call them: ApplyButtonTheme, GetRealtimeRunManager and RemoveViewState.

This is a rename only, so call order, loop bounds and the early return all stay as they are. I'm leaving method_0, method_1 and method_40 on the run manager alone for now, because I'm not sure enough of what they mean. The definitions in FormMain and on the GIStable type need renaming too, along with every caller. That includes the landuse, restructure and flood-transect forms and any others, or the build breaks. Renaming method_7 to GetTransectManager belongs in the same sweep. A clean build is the main check. A quick add-pollutant run should confirm the blocking message still appears in the same states.